Tree view and tab strip items cannot be built from a data source today. A page should be able to bind a hierarchical source, such as XML or a site map, or a flat list of rows with parent IDs, and get a matching item tree with each item's settings taken from its binding. Tree nodes should also be able to ask the server for their child nodes when they are expanded, not only expand on the client.

TreeViewNode and TabStripItem both expose a strongly typed Items collection, TreeViewItemCollection and TabItemCollection. They share no common way to get at sub items, so a shared data-binding routine that handles HostedNode cannot add children to a node it has just created. I am writing a generic binder for hierarchy controls. It needs a small interface, ICommonItemWithSubItems, with an untyped IList Items. Each item implements it explicitly and returns its typed collection, so the public typed property stays as it is. A base-class property on HierarchyNode would be the other option, but SubNodes already plays that role with its own meaning, and an interface lets items that cannot hold children simply leave it out. The binder checks for the interface with "as"; in flat binding it falls back to the root when the interface is missing, and in hierarchical binding it leaves out the children.

TreeViewNode also gets an ExpandMode stored in ViewState, defaulting to TreeViewItemDefaults.ExpandMode. The renderer marks a node as ServerExpand whenever the mode is not ClientSide. TreeViewItemBinding has to carry ExpandMode too. A test should pin down several cases: hierarchical nesting, flat binding by parent ID, unknown or self-referencing parents landing at the root, and the ServerExpand attribute appearing only for non-client modes.